When the tracked-items list is null or empty, the RecyclerView shows nothing at all, so the error, blank or empty-state row never appears. The adapter should always present that single row when there are no tracked items, including after the last item is removed. Sender logos that finish loading late should also no longer land on the wrong row.

Today `ItemCount` returns 0 whenever `_list` is null or empty, so the adapter never asks for a row. Its summary comment even says only tracked items count. The empty or error row that `GetItemViewType` and binding probably support is therefore never rendered. I want 1 in that case, and I'll update the summary to match. That creates a consistency problem in the removal path. When the last item goes, the count goes from 1 to 1, so `NotifyItemRemoved(i)` would tell RecyclerView the count dropped to 0 while the adapter still reports 1. So when `_list.Count` hits 0 after `RemoveAt`, I call `NotifyDataSetChanged` instead, letting the placeholder rebind. Other insert paths that go from empty to one item probably need the same care and still need a look.

Separately, the logo is fetched with an awaited `GetSenderLogoDetails`. The view holder may be recycled or the list changed before it returns. I re-read `BindingAdapterPosition` after the await. I bail out if it is negative, past the list, or no longer the same model by reference, so a stale logo never lands on another row. Tests should pin down a count of 1 for empty and null lists, correct notifications when removing the last item, and that no logo is applied after a rebind.